When the architecture check on a file fails — the file is missing, unreadable, or not an executable — GetBinaryTypeOf quietly reports 32-bit. Callers then act on a wrong answer. The failure should surface with the real Windows error instead of returning a misleading default.

Right now GetBinaryTypeOf seeds binaryType with Binary32Bit, calls the kernel32 GetBinaryType import and returns binaryType without checking the boolean result. The doc comment even says the value is returned "whatever the native call reports". So any failure, such as a bad path or a non-executable file, looks like a valid 32-bit answer. I could have the method return a nullable or a sentinel, but that changes the signature and still hides the cause. Throwing Win32Exception with no arguments picks up Marshal.GetLastWin32Error, so the message and NativeErrorCode reflect the actual Windows error.

For that to work, the DllImport needs SetLastError = true, or the last error isn't captured reliably. I'll also add the System.ComponentModel using and reword the summary so it describes the new behaviour. The initial Binary32Bit assignment becomes redundant but harmless. Callers that relied on the silent fallback probably need a look. A test should assert that a nonexistent path throws Win32Exception, and that a known 64-bit executable still returns Binary64Bit.